Two problems with dragging items. When a whole item is taken from an unlimited source, only the inner dragged object is copied back into the source, not the complete item under its root. And a plate that is already full stays locked when placed back on its cell. The source should keep a full copy, and a full plate should be usable again at once.

CloneTheDraggedItem spawns a copy through MF_AutoPool.Spawn(draggedItem.gameObject), then renames it "Item" and lays it out under attachedCell.RootTransform. When the item sits under a separate root object, as with a plate whose root holds the graphic as a child, only the child is copied. The source then ends up with a partial item that lacks its root. Spawning draggedItem.RootTransform.gameObject copies the whole hierarchy. For items whose root is probably their own transform, nothing changes. A test should drag a plate from an UnlimitedSource cell and check two things: the dragged plate lands in the target, and the source now holds a different item with the same initialFoodTypeID.

In the branch that is not taken first, MakeRaycast(condition) is called. I think condition is probably false whenever that else branch runs, so the item stays raycast-locked. That is the bug when a full plate is dropped back onto a lock cell. Passing true there always restores raycasting. I still need to check the callers of that branch, to make sure no case depends on it staying locked. A test should move the full plate away, drop it back on the lock cell, and assert that it is there and that RaycastLock is false.